Passing a lambda straight to a Zip or Stream callback setter, such as setFileAddedCb, is unreliable. If the caller keeps no reference of its own, a garbage collection can reclaim the delegate before the native code calls it. The callback should keep working for as long as the object does.

The existing Zip test in CompressionTests only passes because it ends with GC.KeepAlive(stop) and GC.KeepAlive(fileAdded). The caller is doing the lifetime work. Ordinary users write setFileAddedCb with an inline lambda and keep nothing. The wrapper probably hands a function pointer for the delegate to native code without holding the delegate itself, so the collector is free to reclaim it. After that, the callback may never fire or may fault. The fix belongs in the wrapper: each setter should store the delegate it was given, for as long as the object lives. I would rather do that than document a KeepAlive requirement, and other setters, such as setPercentDoneCb on Stream, probably need the same treatment.

The test has to make sure that only the wrapper holds the delegate. I create the lambda inside a separate static helper, StopAtFirstFile, so that neither the test method's locals nor the JIT's view of its frame can keep it alive. I run GC.Collect, then GC.WaitForPendingFinalizers, then GC.Collect again. The lambda cannot capture a ref or out local in a useful way, so it records calls through a one-element int array. It sets abort on the first file, so AppendFiles must return false and the count must be exactly 1. That pins both properties: the callback actually ran, and its abort flag was honoured.